The Job form's mass-distribution code no longer builds against the current SDL enumerations. It still refers to SQL mode values that are now named differently, and sister forms have the same problem. The ODBC data source listing stores the environment handle as a 32-bit integer, which can fail or corrupt the handle in a 64-bit process. The connect button and the master tab control also appear to be disconnected from their handlers, so clicking Connect or switching between auto and manual SQL does nothing. I want the form to compile, list data sources reliably, and respond to these controls again.

The data source listing allocates an ODBC environment with SQLAllocEnv into Env, then checks Env.ToInt32 <> 0. It loops on SQLDataSources while Ret equals SQL_SUCCESS and frees the handle in the Finally block under the same ToInt32 test. Passing Env.ToInt32 into SQLDataSources narrows a pointer-sized handle to 32 bits. In a 64-bit process ToInt32 throws an overflow when the handle does not fit. If that happens in the Finally block, the original error is hidden and the handle is never freed. I'll compare Env against IntPtr.Zero and pass Env itself to SQLDataSources. That means the SQLDataSources declaration has to take an IntPtr for the environment, which I still need to check. The bare SQL_SUCCESS name will be qualified as SQLVals.SQL_SUCCESS, which is probably where that constant is defined now. It's worth a quick look that it is still 0, because the loop relies on Ret starting at 0 so that the first call is made.

The mode code uses SDL.SQLMode.Auto and SDL.SQLMode.Custom. Those member names don't line up with the enumeration the rest of the project now uses, whose members are AutoSQL and ManualSQL. I'll rename the references rather than add aliases to the enum. The other forms are being moved to the SDL names the same way (JobType.Alternate, ExportType.EmbeddedEmail, ParmApply.Normal and so on), and two spellings of the same value would only spread the confusion. The mapping has to stay one-to-one: the auto tab and the saved Auto mode become AutoSQL, and the manual tab and the saved Custom mode become ManualSQL. If these were crossed, a saved mass job would reopen on the wrong branch. It would then either load table names or drop the saved SQL text into txtMDCurrentSQL.

cmdMDautoConnect_Click and MDSqlModeChange have no Handles clause, and I don't expect anything wires them with AddHandler, though that is worth a search. As things stand, the connect button probably never fires its handler, and the tab control never updates cls_CurrentMassSQLMode. I'll bind them to cmdMDautoConnect.Click and tabMDMaster.SelectedIndexChanged with Handles clauses. Both methods are parameterless, and VB's relaxed delegate conversion accepts that, so I can keep the signatures. The Items form has the same gap on mnuExportEdit_Click. Its DialogResult references also need full System.Windows.Forms qualification, since a bare Windows prefix may not resolve inside the FenvaRel namespace.

Some edge cases need care. MDSqlModeChange must leave the mode alone when a tab other than auto or manual is selected; that rule is in the method's summary, and I'm keeping it. Adding the Handles clause means the method now also runs whenever the load code calls SelectTab("tabMDMasterAuto"). That only sets the same AutoSQL value again, so it should be harmless, but I'll confirm the load order doesn't depend on the mode being unset. The allocation path must still skip both the listing and SQLFreeEnv when allocation returns a zero handle.

Tests should cover several things. Switching tabs sets AutoSQL or ManualSQL and leaves the mode unchanged on any other tab. Loading a job saved in each mode takes the matching branch. Clicking Connect runs the connect logic. The data source list fills and the handle is freed in a 64-bit build with no overflow.